The card info panel and the card list each decide on their own which frame sprite a card gets by rarity and spell status. The two copies can drift apart, so a card may look different in the info panel than in the list. Both views should always show the same frame for the same card.

Right now InfoCartComponent keeps a private field, currentNull, and fills it through a switch on hero.unique: 0 gives "CartGreen", 1 gives "CartBlue", 2 gives "CartRed". If hero.spell is set, it prefixes "Spell", and at the end it assigns the result to mainSprite.spriteName. GuiCarts does the same mapping with a nested ternary on info.unique and its own "Spell" prefix. The switch has no default, so a unique value outside 0 to 2 leaves currentNull holding whatever the last call put there, or null on the first call. The ternary in GuiCarts falls back to green instead.

I'll move the mapping into one public static helper on GuiCarts, next to the code that already has it, and call it from both places with the rarity and the spell flag. That lets me drop the currentNull field, which is really just a temporary, and the odd value case then falls back to green like the list already does. I'll set the sprite before the spell/hero branch, and that branch then only clears or fills the stat texts. A test should check that for each rarity, with and without the spell flag, both views end up with the same sprite name, and that an out-of-range rarity gives "CartGreen".